The login page crashes if the Username getter is read before anything has been typed, because the backing value is still null. A fresh page should treat it as empty. After awaiting the salt lookup or the login, the page should also set its bound properties back on the UI thread.

The Username getter calls Regex.Replace on the backing field to strip whitespace and apostrophes. Its comment even warns that the field must not be null. Before the user types anything the field is null, so any read at that point throws, for example from a binding or a validation pass. The fix is to coalesce the field to an empty string inside the getter, so an untouched field reads as "". I prefer that to initialising the field, because the setter can still store null later. The text-normalising behaviour elsewhere has the same exposure with a null Text, so I am guarding it the same way.

In the submit handler, LoginUser and GetUserSalt are awaited with ConfigureAwait(false). That means the code after them may run on a pool thread, where it sets AnimationName, raises OnPropertyChanged, and flips PasswordMode and IsIdle, all of which the view is probably bound to. Dropping ConfigureAwait(false) keeps those updates on the captured UI context. Tests should check that a fresh view model returns an empty Username and that " jo'hn " still reads as "john".